When delivery letters are generated from a sales document, one header is created per distinct warehouse on its lines. A line with no warehouse counts as its own distinct value, and it matches no lines. The method then returns the newest DLH_ID in DeliveryLetter_Header, even when this call inserted nothing. Callers can end up with someone else's header. The method should return only a header it created itself, and 0 when it created none.

Right now the loop goes over every distinct SDocL_WHID, and a null is one of those values. For the null row it still resets the progress bar and runs the line query, which filters on warehouse equality and so can never match. After the loop, the method calls ReturnPK("DeliveryLetter_Header", "DLH_ID") again to pick its return value. Per the existing comment, that lookup runs even when no header was inserted, so the ID is probably whatever the table or connection last produced, quite possibly from an unrelated insert. Inside the loop, ReturnPK is already called right after each header insert. It is the correct ID at that moment, so I'll keep it in a local, lastDlhID, that starts at 0, and return that instead of querying again. This keeps the current "last header wins" behaviour for several warehouses while removing the stale read. It also avoids a second ReturnPK call, which the nearby comment warns is sensitive to the connection and to the order of inserts.

I'll also skip null warehouse rows right at the top of the loop, because the equality filter can't match them anyway. I'll reword both comments to fit. Tests should cover three cases: only null warehouses returns 0, one warehouse returns that header's ID, and several warehouses return the last inserted one. Callers that treat 0 as "nothing created" probably need checking.